The app can create and edit get orders for a project on the device, but a submitted get order never reaches the server, and the app never gets back what the server assigns to it: the order number, the purchase order number and the released status. Users therefore cannot turn a get order made in the field into a real order. Submitting a get order should send it, with its lines, to the backend. Once the queue has been processed, the local record should show the server's numbers and the released status, the same way plot comments already round-trip.

The end-to-end test already signs in against a locally started backend on a free port, seeded from example-data.json. It refreshes the company's projects and one project's plots, then inserts a comment, flushes the normal-priority message queue, checks that the comment's ModificationStatus is back to None, and reads the project over HTTP to confirm "Window cracked" arrived. Nothing comparable exists for get orders. The replicator probably has no operation for posting one, and the backend probably has no endpoint that numbers and releases it. So the gap is a missing path through the replicator, the queue and the backend, plus the write-back of the response.

I want to model posting on the comment flow instead of building a separate synchronous call. That means an explicit PostGetOrder(systemId) on IAppMainReplicator that enqueues work on INormalPrioMessageQueue, so it gets the same offline buffering and retry behaviour. The posted payload has to include the get order lines tied to it by GetOrderId. When the response comes back, the replicator has to write No, PurchaseOrderNo and Status onto the existing local row by SystemId rather than insert a new one. Records are created with InsertOptions.KeepKeyFields, so the client-side Guid has to survive the round trip. The backend side, its number series, and the GetOrderStatusType enum in the shared model all still need a look or additions.

The test is extended and renamed to cover this. It creates a Submitted get order for harbourHouses with vendor "V0001" and one line, "Crane day", quantity 2. It then posts and flushes, and asserts the tuple ("G00001", "PO00001", Released) on the reread record. This pins down that the first order from a fresh backend gets exactly those numbers, and that the status changes from Submitted to Released locally.